In the ASN.1 runtime, universal type classes like Asn1PrintableString write their tag class, form and tag number as bare integers (0, 0, 19). It is hard to tell what these mean or to check them against each other. The values should be spelled out by name throughout the runtime so tags read clearly and cannot drift apart.

Right now Asn1PrintableString passes the literal 19 to both base constructors and builds its _TAG with new Asn1Tag(0, 0, 19). The doc comment even says the tag matches the 19 given to the constructors, so correctness depends on three literals staying in sync by hand. Other classes already use names such as UTF8String, UTCTime and EOC for the tag number. I'll use the inherited PrintableString constant for the tag number in all three places, and Asn1Tag.UNIV and Asn1Tag.PRIM in place of the leading zeros.

I'm not defining a new local constant, because the universal tag numbers are probably already declared on the base type, and reusing those keeps one source of truth. The same cleanup applies across the runtime: RELATIVE_OID_IRI, TIME_OF_DAY, BOOLEAN, INTEGER, BIT_STRING, REAL and the others. The -9999 length sentinel becomes Asn1Tag.INDEFINITE. Behaviour must not change. A test should assert that _TAG is still universal, primitive, number 19, and that encoding a PrintableString gives the same bytes as before.